At the end of a treatment on either handpiece, the shock-counter start trigger is cleared whenever the current count is at or above the set count. When no set count is configured (-1), this clears it every time, which defeats the check that the counter returns to 0 after treatment. A current count of 65535 should also clear it.

Both handpiece branches run the same block after ParamSave_Pending is cleared. They zero ShockCounter_At_HP1_Start_Trig or ShockCounter_At_HP2_Start_Trig when Current_Shocks >= Set_Shocks. That reset exists so the code can detect a counter that fails to go back to 0 after treatment. Set_Shocks of -1 probably means no target is set, and then the comparison is always true, so the reset fires on every save. Current_Shocks of 65535 looks like a saturated or wrapped 16-bit value, and it should also count as finished.

I'll guard the comparison with Set_Shocks != -1 and add an OR for Current_Shocks == 65535. Because && binds tighter than ||, the 65535 case resets even when Set_Shocks is -1, which is what I want. The two handpieces must stay identical. Tests should cover Set_Shocks -1 with a normal count (no reset), -1 with 65535 (reset), and a reached target (reset).